The gateway's TerminalIO setup still looks up its UART characteristic UUIDs through an unqualified `Ble.Specification`. Now that Ace.Ble keeps separate specification constants for the BattByte and the gateway, that name no longer points at the gateway's TIO UUIDs. The build breaks, and the new job tests against simulated gateways cannot run until the reference is fixed.

In `Init`, TerminalIO finds the UART TX, TX-credits, RX and RX-credits characteristics by comparing each characteristic's `Uuid` with constants reached through `Ble.Specification`. Inside `Ace.Ble.Gateway.TerminalIO`, that name resolves from the enclosing `Ace` namespace to `Ace.Ble.Specification`. The TIO UUIDs probably now belong to a gateway-specific `Specification`, next to a separate BattByte one. Other files in the same effort already spell out which one they mean, such as `BattByte.Specification.AdvertisementServiceGuid` and an `ErrorCode` alias to `Ace.Ble.Gateway.ErrorCode`, so the old path is stale here too.

I'll qualify all four lookups as `Ble.Gateway.Specification`, matching the style already in the file. A `using` alias would also work, but it would hide which specification the lookup uses. The later null check on the four characteristics stays as it is. A wrong UUID would only surface there, as a failed Init rather than a compile error, so a test should run `Init` against a simulated gateway and confirm that all four characteristics are found. I still need to check whether other gateway files refer to `Ble.Specification` for TIO constants.